Cloning a ProcessDescriptor loses its RegKey and ServiceAccountPrefix. Both come back empty on the copy, so any code that clones a descriptor and then relies on those values gets blanks. A clone should keep them. The same gap exists in each copy of ProcessDescriptor's Clone across the codebase.

Right now Clone builds the copy through the public constructor. It passes Exe, Display, Publisher, Name, the start and stop orders, service, Type, maxInstances, StartMode, Description and RemoteRegValueName. The constructor has no parameters for RegKey or ServiceAccountPrefix, so the clone ends up with empty values for both. The doc comment even states this outright. The constructor also re-trims Exe, Display and Publisher, and I want to keep that behaviour.

The smallest fix is an object initializer on the new instance that sets RegKey and ServiceAccountPrefix from the source. Widening the constructor's signature would ripple out to every caller. The initializer only works if both properties have a setter reachable from inside the class, and they probably do. I'll update the doc comment to match. The same Clone appears in several other variants of this class, and each one needs the identical change.

A test should clone a descriptor that has both fields set and check that they carry over. It should also confirm that Display is still trimmed on the copy.